Several controller actions use throwaway local names such as `dk`, `cdetail12`, `ncabc`, `l` and `l1`, which say nothing about what they hold. Rename them to descriptive names so the actions are easier to read and maintain, without changing any behaviour.

In this controller, the search action loads every `Lancer` whose `lDname` contains the client's `cDname` into a list called `dk`. It redirects to Home if that list is null and otherwise renders `sProfiles` with it. `rClient` looks up the client by `cId`, stores it in `cdetail12`, removes it and saves. Neither name tells the reader anything, and the trailing "12" is unclear. I'll rename them to `lancers` and `cdetail`. The lancer controller gets the same treatment: `ncabc` becomes `ldetail`, `l` becomes `jobs`, `l1` becomes `responses`, and `nameofjob` becomes `jobnames`.

This is purely a rename. I'm leaving the queries, the redirects, the view names and the `mysession1` session key as they are. I'm also not touching quirks that a cleanup might tempt me toward, such as the null check on a `ToList()` result that can never be null, or the unused `list` and `det` locals. Each new name must stay unique within its method. A test only needs to confirm that the search, client removal, login and job/response views behave exactly as before.